The community board's info pane behaves badly once the day's board runs out. If every bounty has been taken and given up, the pane still shows the last bounty's title, target and buttons instead of its empty state. The empty text should appear only when there is nothing to show. The weekly reward tiers have a similar problem: a tier's reward list should stay hidden until the player taps the tier to preview it. Players should not see stale actions on a board with no quests, and the tiers should not clutter the panel. The game tests should cover both behaviours.

The board test opens the panel, checks the info pane's title and target text, then works the pane through hard-coded paths such as "InfoView/AbortBtn" and "InfoView/GetBtn". It refuses an abort on an untaken quest, takes the quest, then gives it up. The second test clicks "InfoView/RefreshBtn" and "InfoView/GetBtn" the same way. Nothing checks what the pane shows once no bounty is displayed. Nothing checks the weekly tiers either.

The fix splits the info pane into two groups that the panel switches between. InfoGp holds the title, icon, description, point and reward objects, target text, the get, abort and refresh buttons, and the taken mark. EmptyInfoGp holds the empty text. Each weekly tier gets its ListView inside a RewardView preview that the tier's Btn toggles. The test prefab setup has to place those parts under the groups, or visibility checks would pass trivially. That setup changes alongside this test. Once the parts move, the "InfoView/…" paths no longer describe the hierarchy. In the first test I have the `info` component, so I'll use ConsoleScreen.PathOf on `info.AbortBtn` and `info.GetBtn` and stop hard-coding the tree. The second test only has the hunt slot in hand, so there I'll just switch the literals to "InfoGp/RefreshBtn" and "InfoGp/GetBtn". Probably that still resolves the same way Click resolves the old paths, but it's worth a quick look.

For the tiers, I'll take the first active CommunityBoardWeekRewardItem and assert its ListView starts hidden. Then I click its Btn through PathOf and assert the list becomes visible. I'll also assert that `info.EmptyTxt` is not visible while a bounty is displayed. That catches the opposite mistake of the empty group showing over a live quest.

The empty-board case needs the board drained. After the first quest is given up, the pane moves on to another bounty. So I loop: wait until `info.DisplayedData` is something other than the quest just handled, and stop if it is null. Otherwise I take that quest, wait for IsGetImage, and abort it. If RunUntil times out, the loop ends too, and the following Assert.Null on DisplayedData reports the failure instead of looping forever. Waiting for IsGetImage before aborting matters, because the test already shows that an abort on an untaken quest is refused. Aborting too early would leave the quest on the board and stall the loop.

Once the board is empty, the test asserts three things: DisplayedData is null, and TitleTxt and AbortBtn are not visible. Those two stand for the bounty group. They are exactly what the issue describes lingering on screen. I use ConsoleScreen.IsVisible instead of activeSelf so a hidden parent group counts as hidden. That is the point of grouping them.

I'm not changing the quest-taking assertions on the world data, `CommunityBoardQuest` and `Quests`. They still pin down that refusing and giving up work on the server side, independent of what the pane draws.